Two things are broken in the rebuilt scenes. In battle, a skill's performance does nothing when it fires. That covers every skill in the skill config and every ship's or cloth's normal attack. The damage never comes off the target's health bar and no hit tip appears, so battles look frozen and can't be read. In the story panel, a chapter chest's reward rows have no working claim button, so a claimable tier can't be collected. Both prefabs need the components and button wiring that the game code expects, so that attacks land visibly and chest tiers can be claimed.

The scene setup registers levels and prefabs through Engine, and each prefab gets the game components it needs. For battle it calls ShipModels before building the UI, but nothing registers the skill performance prefabs under TBShipBattle/Skill. When the battle code loads Skill<id>, or a normal attack named Skill0_Ship<id>_Level<level> or Skill0_Cloth<id>, the object it gets has no TBShipSkillPlayer. Nothing then drives the hit, so no damage reaches the health bar and no tip shows. The story chest row StoryTreasureRewardItem has the same gap. Its component is missing, and the code toggles its getRewardBtn object to show the claim, but the OnReward handler button sits loose at the prefab root, outside the object being shown and hidden.

For skills I'll write one Action that adds a TBShipSkillPlayer. Its skillPlayers array holds one TBShipUnderattackItemPlayer, placed on the child named "hit". I'll register that action for every name that can be requested. I don't want to hand-list ids, because the names come from data. So I read GameConfigShipClient and pick Cloth<id> when isCloth is greater than zero, otherwise Ship<id>_Level<level>. I also read GameConfigSkill for the plain Skill<id> names. This keeps new entries covered without code edits. The edge case is a prefab that lacks a "hit" child: Find would return null and the registration would throw. I should check that every configured skill prefab actually has one, and that the config keys are right.

For the chest row I'll add a small helper that moves named buttons from the prefab's root under a holder object. I'll use SetParent with worldPositionStays false so the local layout stays intact. Then OnReward goes inside getRewardBtn, and when the code shows or hides that object it brings the claim button with it. I'll call a new ModePanels step next to the other panel registrations. Its comment leaves room for the battle-mode and sea-chart panels later. BattleSkills needs a call inside Battle, and I'll put it after ShipModels.

A test should load one Skill<id> and one Skill0_ prefab of each kind. It should check that the TBShipSkillPlayer's single item player is the underattack player on "hit". It should also check that OnReward in a chest row is a child of getRewardBtn and follows its active state.